The .NET wrappers for the drawing control in BellaRo expose only its methods. None of its properties can be read or set from managed code: zoom, page size and offset, grid and snap, colours, fonts, the view rectangle, the enable flags, a unit's name, colours and rotation, the panning settings, and the collections' Count and Item. The types callers use for the control, its units, collections and events are also missing, and other declarations probably refer to them. Every property should be usable from .NET, with the same behaviour as through COM.

Right now each wrapper class carries only its extern methods, each with a DispId. The control class has Save and Load, which return short. The unit class has MoveSize. The collection class has get__Item with DispId 0, and there are also the panning Start and Stop and SelPrireBexs' SetTextSize. The matching dispatch interfaces declare the same methods. No property is declared anywhere. Several signatures already use PrireBex as a type, but I can find no interface for it or for PrireBexs, SelPrireBexs, Panning, Points or QuadaTra. The event provider probably implements _DQuadaTraEvents_Event, which is also missing. I expect the assembly does not build as it stands, and where it does build, callers can only reach the properties through late binding.

Dispatch only works if every property carries the control's own dispatch id, so I will copy those ids exactly. Most are small positive numbers. BackColor, ForeColor and Font keep the standard negative ids: -501, -513 and -512. On the control's class I will write each property as an extern auto-property whose getter and setter are both InternalCall. On _DQuadaTra each one becomes a plain get/set declaration with the same id. The unit, panning and collection wrappers get the same treatment, and their interfaces in the other file need the matching members. Colours become uint, because they are OLE_COLOR values. Both fonts become stdole.StdFont, so the project needs a reference to stdole; I still need to check that it has one. The object-valued properties (PrireBexs, SelPrireBexs, Panning) are typed as their coclass interfaces, which is what a caller expects to get back.

Each collection declares Count with DispId 1, a read-only indexer taking an object, and a method called _Item. The indexer and _Item both use DispId 0, the same id get__Item already has. Reusing id 0 is deliberate, because 0 is the default member. IsPanning is read-only, and so are Count and the indexer; everything else gets a setter. I could have left callers on get__Item, or on late binding through dynamic, but typed members give compile-time checking and keep these wrappers consistent with how the other control wrappers in the project are being filled in.

For each creatable class I will add a coclass interface. It carries the GUID of that class's default interface, is marked CoClass pointing at the class, adds no members, and derives from the dispatch interface. QuadaTra also derives from _DQuadaTraEvents_Event, which is an empty interface marked ComEventInterface that names _DQuadaTraEvents and its event provider, and is ComVisible(false). Point has no dispatch interface of its own, so it is an empty ordinary interface without ComImport and without a GUID.

Other files need changes too. The event provider's Dispose calls this.Finalize(), which C# rejects. It has to reach object's Finalize through reflection before calling GC.SuppressFinalize. I also have to make sure the interfaces in that file list exactly the same properties and ids as the classes, because a mismatch would dispatch to the wrong member without any error. The sibling control libraries are getting the same coclass and event interfaces, so I will keep the wording and attributes consistent across them.

Tests should confirm that the assembly compiles. A reflection check should confirm that every property on each class has a DispId equal to the one on its interface, and that both the indexer and _Item carry id 0. Each coclass interface should report the expected GUID and CoClass target. With the control registered, setting ZoomLevel or GridColor and reading it back should return the same value. Reading _Item with a name the collection does not hold should give null, as that interface's comment says.